The port VGM EDI example builds an order and a despatch, then reopens both through the business objects to fill in the shipping line, marketer, booking, container type, container number, seal and weights before saving them again. It never sets a vent setting, although the container is a 40ft reefer, so the message it sends does not show a realistic refrigerated despatch. I want the example's order and despatch to carry all of these values, plus a vent setting, from the moment they are created. The other freight examples that use the shared despatch helper must keep working as they do now.

Right now PortVgmEdi calls FreightDespatch(sysArgs, "VGM"), which inserts an Order row and a Despatch row with a fixed set of columns through PackingLine.Insert. It then adds an order line and a despatched pallet. After that, PortVgmEdi opens the order with Order.OpenRecord and sets ShippingCompanyId, MarketerId, BookingRefNo and CustomOrderNumber, then calls SaveRecord. It then changes ContainerTypeId, ContainerNumber, SealNumber, GrossWeight and ContainerTareWeight on the returned Despatch and saves that too. The records are written twice. The second save goes through the business objects and probably runs whatever save logic they have, which an example for the port message does not need to exercise. Nothing sets VentSetting, even though the container type inserted here is "40RF", described as a 40ft reefer.

What I want is for the example's data to be complete when it is inserted. The simplest route uses what FreightDespatch already does: it passes column/value pairs to PackingLine.Insert. I plan to give FreightDespatch two optional arrays, orderColumns and despatchColumns. Each gets appended to the fixed pairs it already builds. I'll build each fixed set as a New Object() array, concatenate it with If(orderColumns, {}) or If(despatchColumns, {}), and pass the result with ToArray. I still need to check that PackingLine.Insert takes its pairs as a ParamArray of Object, so that a single array passes straight through, and that System.Linq is imported so Concat resolves.

I considered adding dedicated parameters to FreightDespatch for shipping line, marketer, container and so on. That would tie the shared helper to one example's fields. Keeping the open-and-save approach and adding VentSetting to the order would also work, but it keeps the double write. Open-ended pairs fit how Insert is already called everywhere in this file. The trade-off is that column names are strings and are checked only at run time.

A few edge cases matter. When either array is Nothing, the If falls back to an empty array, so the fixed columns go in unchanged. That keeps the other callers of FreightDespatch, which pass only the prefix, behaving as before. I still need to confirm those callers compile against the new signature. A caller could repeat a fixed column such as OrderNumber in its pairs, and I haven't checked how Insert treats a duplicate, so I'll keep the example's pairs disjoint from the fixed ones. The lookup rows for shipping line, marketer and container type now have to exist before the despatch is made, so I'll insert those first and pass their ids in.

One consequence is that the reference-derived values cannot be built from the despatch reference any more, because the caller doesn't know the reference before the helper runs. BookingRefNo and CustomOrderNumber therefore become the fixed "BK42" and "CO42". That is probably fine for a demonstration, but they no longer vary per run. VentSetting goes in as 25 on the order, next to the shipping company and marketer. The XML summaries of both PortVgmEdi and FreightDespatch need updating to describe the vent setting and the extra columns.

A test of PortVgmEdi against the local mail server should confirm that the sent EDI still names the container MSKU1234565, seal SEAL42, type ISO 45R1 and the OCL line code. It should also show the order's booking BK42 and the vent setting, where the message format carries it. Any other example that calls FreightDespatch with no extra arrays should produce the same order and despatch rows as before.